The score's pop animation never settles. When the scale is knocked off by something that isn't a whole step, it overshoots and jitters back and forth. A small negative tilt gets rotated the long way round. The score should always come back cleanly to its rest scale and rotation.

Right now ObjectAnimator.Update adds or subtracts SCALE_ANIM_SPEED whenever the scale differs from initScale, and it does no clamping. A fractional offset like 3.5 therefore steps past 1 and oscillates around it instead of landing on it. Rotation has a similar problem. eulerAngles reads back in 0..360, so -0.25 reads near 360, and the code steps it the long way around. I'll switch scale to Mathf.MoveTowards and rotation to Mathf.MoveTowardsAngle, which stop exactly on the target. MoveTowardsAngle also takes the short way across the 0/360 wrap. Writing my own wrap-around and clamping logic inside the existing comparison branches would be fiddly and easy to get wrong.

The test should pin this down. I'll start the score at a fractional scale of 3.5 by 2.5, so the old code would never land exactly on 1. I'll give it a -0.25 tilt on x and y. After the wait, scale must be exactly 1, and each euler angle must sit near 0, allowing for a read of 359.99 by adding 0.01 and taking it mod 360. The fontSize assertion stays.